Inserting a record through the ORM with a property left null does not give that column its declared default. For a column declared NOT NULL with DEFAULT 'plain', for example, the insert probably fails or stores NULL instead of 'plain'. A null property should leave the column to its database default, and an insert followed by a read should return the default.

The insert builder in ManageMyResource skips a column only when its value is null and the column's DefaultString is blank. If a default is declared, the column is still listed and GetSqlValue supplies its value. For a null property that value is probably NULL, so the column's default never takes effect. A NOT NULL column with a default then probably rejects the row. LocalDbManage has the same condition: it adds the field and an "@" parameter even when the value is null, as long as DefaultString is set. I could make the value builder emit the default expression itself, but DefaultString holds a whole clause such as "DEFAULT 'plain'", not a bare value. Leaving the column out lets the database apply its own default, and it gives NULL when no default exists. So in both places I drop the DefaultString check and skip any null value, and I reword the comments to match.

A test should use a fresh temp database path and synchronize a table with a NOT NULL VarChar column declared DEFAULT 'plain'. It should add a row with only the key set, read the rows back, and assert that the single row's Kind is "plain".